Message boxes are reached through GameUIManager.instance.popupMesBox, so any screen or helper that wants a popup depends on the game UI manager being present, and the unlock prompt takes its star requirement from global config. Message boxes should be usable and testable on their own, through static calls on UIMesBox, without GameUIManager.

Today StageViewSnap opens popups by going through GameUIManager.instance.popupMesBox. It calls Unlock with a prebuilt message and a flag that says whether the stage unlocks by video. It calls Show with positional arguments, including a bare false for the close button and the right-button callback. WWWHelper has the same reach-through. That ties every caller to GameUIManager existing. It also makes the popup hard to drive in a test without standing up the whole game UI. I'll have callers use static UIMesBox.Show and UIMesBox.Unlock instead. Unlock will also take the star count explicitly; here that is GameUIManager.GameConfig.starToUnlockNewStage.

The rating popup switches to named arguments, showCloseButton: false and buttonRightAction. That way the Show overloads don't silently bind a lambda or bool to the wrong parameter. The callback body stays the same: it calls Rate and sets isRated only inside the callback. WWWHelper's disk-error popup moves to the same static call.

A UI test should show a box and check its title and message. It should check that the right button runs its action and hides the box. It should also check that video-unlock shows the watch-ads button and not the right button, and that close hides the box.